Back-dated daily transactions do not reach the right monthly table. Both the insert and the lookup of the next auto number build the table name from the transaction's own date. That name probably does not match how the monthly tables are actually named, so the insert and the max(auto) query fail or hit the wrong table. Back-dated entries should save into, and number against, the existing table for the month they are dated in.

Today the insert path and GetNextAutoForBackDatedTrn each build the table name as "Trn" plus GetMonthName of the month plus the year. They use pTrnDate and TrnDate, not the working date. The comment says the two builders must stay in step, and they do, but both call GetMonthName with only the month. I believe the second argument switches GetMonthName to its short form. The monthly tables are probably named with that short month, so the one-argument call gives a name that does not exist. I still want to confirm that against GetMonthName and the table-creation code. The fix is to pass True in both places. Changing only one would break the numbering, since the auto value must come from the same table the row is written to.

Both UpdateDataTable calls in the insert path now leave the second parameter empty. I want to pass False explicitly there. First I need to check UpdateDataTable's signature to see what that optional parameter controls and what its default is. Then I can be sure False is right when the call runs on the shared CN and Trans. The blnValidateOnly branch skips the write, so it is unaffected.

A test should take a back-dated entry in a different month from the working date. It should assert that the row lands in that month's table and that the next auto number is read from the same table. For a branch and date with no rows, it should assert the number is 1, since max(auto) is NULL and falls to 0 before the +1. A month whose full and short names differ helps catch a regression.